An antique dealer's offer for an antique ignores most of its buy traits. When a dealer has several traits, only the final ratio of the last trait in its list affects the price. A first trait that pays 150% is lost if a later trait names no final ratio, so the player sees a lower offer than the dealer's traits promise. The price should take the final ratio of every trait the dealer has, whatever their order, and a test should hold it there.

In the dealer service's price computation, the loop over m_ltAntiqueButTrait sets ItemFinalRatio and FinalRation back to zero at the start of every pass. It then calls ComputeAntiqueBuyTraitRatio on that trait. Its own comment says only the last trait's values reach the multipliers after the loop. So a dealer whose first trait carries a final ratio of 150 and whose second carries none ends up with the second trait's nothing. The price then depends on the order of the traits, not on the set of them.

The fix is to stop resetting inside the loop, so each trait adds to the totals the previous ones left. The other ratios (DynastyRatio, TypeRatio and the rest) already pass through the loop by ref without a per-pass reset, so this matches how they work. Moving the reset elsewhere would not help. I need to confirm the two variables start at zero where they are declared before the loop, since nothing inside the loop will clear them now. A dealer with a single trait should price exactly as before. I'm not touching the argument order the following comment describes here.

The test builds a CNpcSellAntiqueService and loads a two-row antiquebuy_trait table so the traits resolve. It feeds it a 572 service info whose first trait has finalRatio 150 and whose second has none. The antique has base value 100, integrity 1 and a producer value_ratio of 1, so the only thing moving the price is the final ratio. ComputeTrait should return 150. The table is unloaded and its file deleted afterwards so other tests aren't affected.